After entering a registration key and pressing OK in the key dialog, the main window stays disabled under Mono and no longer takes input. This happens even when the key is refused. Closing the dialog with OK should leave the application usable, as Cancel already does.

Right now btnOK_Click sets Me.Tag to "OK" and then calls Me.Hide(). The reason is that hiding ends ShowDialog but keeps the form, so HDC_GetKey can still read Tag and tRegKey. Under Mono, though, hiding a modal form does not re-enable the windows that ShowDialog disabled, so the main window is left dead. The Cancel path ends the dialog through DialogResult and probably does not have this problem. I'll make OK work the same way by setting Me.DialogResult to OK instead of calling Hide. Setting DialogResult closes a modal dialog without disposing it, so HDC_GetKey's reads of Tag and tRegKey still work. I keep setting Tag to "OK" so the caller's check stays as it is.

The licence test that feeds in a refused key should also assert that fResponse.Enabled is true once the dialog and its messages are gone. That pins down the main window taking input again. It is worth checking whether any caller relies on ShowDialog's return value or on the form still being visible afterwards.